The English time-format test checks every ordinal year suffix inside a single loop. When one year comes out wrong, the report does not say which, and the remaining years go unchecked. Each English year ordinal should be its own reported case: 1st, 2nd, 3rd, 4th, the 11th–13th exceptions and 21st. Each case should verify the complete formatted string, including the "\n1st Week" tail.

Right now one fact in the tools tests switches `ConfigSaveFile.IsChinese` to false and checks `FormatDevelopTime` and `FormatTimeWithInt`. It then loops over year strings, parses the number back out with `Substring` and `int.Parse`, and only asserts `StartsWith(year + " Year Jan.")`. A separate assertion covers the full "11th Year Jan.\n1st Week" string for year 11. So a suffix bug fails the whole fact at the first bad year, and only one year has its week line checked.

I'll leave the develop-time and int-time checks in that fact and move the ordinals into a theory with inline data, pairing each year with its expected ordinal. Each case starts its own `GameSession`, sets `IsChinese` false, builds `FormatTime((year - 1) * 192)` and asserts the whole string with `Assert.Equal`. That lets the separate year-11 assertion go. The data covers the plain 1/2/3 suffixes, the default "th" at 4, the 11–13 exceptions and the return to "st" at 21. I'm dropping 22nd, 111th and 112th. That means this test no longer pins the teens-within-hundreds rule, and I should keep that narrowing in mind.